Several comments in the sensor app's telemetry and register-reading logic speak of "command 4". Readers have to know or look up which request that number stands for. The comments should name the request the code actually re-queues, so a maintainer can follow why a fresh register read happens when the delayed-start bit changes, when a new valid serial number appears, or when the status word changes.

The code queues a fresh register read in a few places. It does this when the delayed-start flag, taken from status bit 0x4000, differs from parametresIn.isPendingStart. It also does this once per newly seen valid serial number after a register pass, treating zero and 0x1fffffffffff as invalid, and whenever status differs from lastStatus. After the counters are reset, readingRegisters is set to 0 and readRegisters to true, which arms the resend on the next telemetry frame. Every comment describing this calls the request "command 4". That is a bare protocol number, and it only makes sense if you already know the command table. The project probably has a named request for it, GetDeviceStatus, and the comments should use that name so they match the code people will search for.

I am only touching comments, so behaviour stays the same and nothing needs testing beyond making sure it still builds. I'll replace "command 4" with "GetDeviceStatus" in each of the four comments and leave the sentences otherwise as they are. I still need to check that GetDeviceStatus really is the name that maps to command code 4 where the commands are defined. I also want to check whether "command 4" appears anywhere else in the project, so the naming stays consistent.